When I export a "Captured filtered folder" report from the disk usage window, its metadata row does not reliably say which view the rows came from. With the folder tree shown (grouping set to "Folder hierarchy"), the report can describe itself as if it came from the grouped view. Each export should name the view it captured ("Accounting groups" or "Folder hierarchy") so the report can be read without guessing.

In AnalysisCapturedMemoryReport, folder-scoped exports decide whether they are grouped with `published.GroupingDimension != AnalysisGroupingDimension.None`. "Folder hierarchy" is probably a real grouping dimension that still projects rows by namespace (the folder tree), so that check counts it as grouped. The export then rebuilds with AnalysisTree.BuildGrouped, marks IncludesAccountingReferences, and picks a grouped view kind, which describes the wrong view. The fallback for a non-grouped, non-page export is also AnalysisReportViewKind.Group, which names a group view when the capture was really the current one. I'll base the grouped decision on AnalysisGroupingRules.UsesNamespaceProjection, which probably matches how the display itself chooses between the tree and the groups. That is better than special-casing the folder-hierarchy value in this one place, which would drift from the shared rule. The fallback becomes AnalysisReportViewKind.Current, and truncated pages keep GroupTruncatedPage.

The test scans a small tree and waits for the "Text" file-type group to appear. It exports and checks that line index 1 names "Accounting groups". It then switches the visible grouping ComboBox from "File-type family" to "Folder hierarchy" and waits for "All locations". A second export into the same output folder must name "Folder hierarchy", which pins the label on both sides of the switch.